The board-bounds check is written out twice. Once it is in the map cell's private lookup, and once it is a private helper in the character pathfinding code. If one copy changes and the other does not, pathing and cell lookup could disagree about which cells exist. There should be one shared definition of "on the board" that both places use.

Right now MapCell.At compares horizontal against GameMap.MinHorizontalCell and MaxHorizontalCell, and vertical against MinVerticalCell and MaxVerticalCell, all inclusive. It returns null when the cell is off the board. The pathfinder has its own private OnBoard(Vector3Int) that does the same inclusive comparisons on cell.x and cell.z. The pathfinder can't reach the private At, and At returns a cell rather than a yes/no answer, so the duplicate probably exists for that reason. I'll add a public static IsOnBoard(int, int) on MapCell and make At call it. That keeps At returning null off the board.

In the pathfinder I'll delete OnBoard and call MapCell.IsOnBoard(next.x, next.z). It has to be z, not y, because the board's vertical axis maps to z there. I won't take a Vector3Int in MapCell, since that would pull Unity vector types into the cell API. The other unshown changed files still need a look for further copies of this check. A test should pin down that the min and max values on each axis count as on the board, that one past either end does not, and that At still returns null off the board.